When a window of this kind is cleaned up by the finalizer rather than closed normally, its cleanup still saves the detail panel to the cache, disposes the data object, the rich-text menu and the calling node, and walks the panel's grids. All of that touches other managed objects from the finalizer thread. Cleanup from the finalizer should leave those objects alone, and a normal close should behave as it does today.

The Dispose(bool disposing) override already unhooks the txb_lov ButtonClick handler. After that it goes through pan_detpanel.ListGrids and calls SaveToCache when pan_detpanel is set. Unless b_reusedbval is set, it disposes dbval_object, and it also disposes mnu_rtf and callingnode. None of those steps checks disposing, so they all run on the finalizer thread too. There, the panel, the data object, the menu and the node may already be finalized, and UI objects should not be touched off their own thread. The fix is to gate each of those blocks on disposing and to note in the comment that, when disposing is false, they are left to their own finalizers.

Putting one early return at the top would be simpler, but it would also skip the unconditional clearing of formactiveconn and mainctl. Guarding each block keeps that clearing and leaves the save-before-release order unchanged. On a normal close nothing changes, including the rule that shared data (b_reusedbval) is not disposed. A test should check that closing a contract window opened from the property card still asks to save, and that answering Yes saves the edit.